The main menu form still references the old CALROVIA.P470 namespace. The device library now exposes the CSP device as CALROVIA.P47, with mdlP47Common and lstCoreP47Device, so the form no longer builds against it. Every part of the form should use the P47 names, so that it compiles and still counts CSP devices when it assigns grid rows.

In this part of the form, the Imports line pulls in CALROVIA.P470. When an address has no row yet and a new device must take the row after all known devices, iCurRowIndx is the sum of the five device lists, reached through CALROVIA.P470.mdlP470Common.lstCoreP470Device. The library now names that module and list mdlP47Common and lstCoreP47Device under CALROVIA.P47, so both the import and the fully qualified reference have to follow. I keep the summation the same, including its order and the other four lists, so row assignment for new devices behaves as before. The nearby comment still talks about "two P470 and one CPA device", and I leave that wording alone.

Other partial class files of XtraFinalMainMenuForm need the same rename. That covers the device construction, where P470_Status and P470_Config become P47_Status and P47_Config, the nav bar captions, and the other list-count sums. The settings key P470DeviceAddress and local names such as objP470Dev keep their names, so saved addresses still load. A test should check that with, say, two CSP and one CPA device loaded, a newly discovered address lands at row 3.